The Explore catalog test does not drive the app the way a user does. It fetches the server's sync rows and stores them itself, then pushes the catalog page by hand. The test should instead let the home page do its own start-up sync and open the catalog through the home's Explore bar, so it actually covers that navigation path.

After `SignIn.ToHome()`, the test currently runs a block inside `Headless.Run`. It calls `ConsumeRestAPIs<SyncDataFromDBModel>.GetAsync("SyncALLUpdatedDatasApi")`, blocks on `.Result`, writes each row through `SyncDataFromLocalDB.AddSyncDataFromDBModel`, and pushes `new ExploreCatalog()` onto `Headless.Current.Navigation`. That copies the home's start-up work inside the test. So the home's own sync and its Explore bar are never exercised, and the assertion on the tile names passes no matter what those real paths do.

I'll let the home finish its start-up by calling `Headless.Settle()`, then call `Headless.Tap("Explore")` and settle again. The existing check that `Headless.Current` is an `ExploreCatalog` with the ten expected tiles stays as it is. The imports that only the manual sync used (`CommonUtlity`, `SyncData`, `SyncDataModel`) go away. The catch is timing. The tiles depend on sync rows being stored, so the first settle has to wait for the home's async sync to finish. I still need to check that `Settle` waits for that, and that the home really has a tappable element labelled "Explore" that `Tap` can find.